When the recent-message sync runs, it records the time at the end as the last sync time. Messages that change while pages are still being fetched and saved are then missed by the next sync. The stored time should reflect when this sync began, so later syncs catch those changes.

Right now SyncRecentMessages reads deviceInfoService.LastSyncTime, falls back to five minutes ago if it is null, and queries pages from that point. After every page is saved it calls UpdateLastSyncTime(DateTime.Now). That "now" is later than the moment the first page was requested. Anything the server changes in that window is older than the stored time, so the next sync skips it. The first-run branch has a related oddity: it writes DateTime.Now immediately, before any page is fetched.

I'll capture one syncStartTime before reading LastSyncTime and before any fetch. The first-run fallback uses syncStartTime minus five minutes and no longer stores anything early. The single update at the end stores syncStartTime, and it still happens only after all pages are saved, so a failed sync doesn't advance the time. Overlap can mean a message is fetched twice, and I need to check that saving is probably idempotent. A test should wrap IDeviceInfoService and assert that the stored time is earlier than the first DeviceInfo read during the fetch.